The home page no longer matches the data and network layers it depends on. The activity title block listens for an event name that the sender side no longer raises, so the title probably never refreshes. The calls that request the news list, the activity title and the three ranking lists (volume, discussion, visits) also no longer fit the updated signatures, which now expect an extra argument. The home page should build again, show its activity title, news and top-three rankings exactly as before, and stay in step with the rest of the app.

Right now the home panel registers UpdateActivityTitle under the event name "UpdateMyTeldadorActivityTitle". In its staggered startup coroutine it calls SendGetNewArticleListRequest(0, 1) for news and SendGetDallanorActivity() for the activity title. The three ranking handlers, OnStrikeRateRankIngUpdate, OnTaolunRankIngUpdate and OnFangwenRankIngUpdate, each call MarketData.GetRankList with only the rank key and then fill the first three slots. The data and network side has moved on. The activity event is now raised as "UpdateMyEpinahongActivityTitle", and the request and ranking methods take one more parameter. Other callers are being updated in the same way, for example SendGetGoodsMarketInfo now takes an array. This panel is simply out of step.

The event name has to match the sender exactly. If it doesn't, AddListener still registers without complaint and the title quietly stays stale, which is worse than a build error. I'll match the sender's string as it is, even though the meaning of the name is unclear to me. For the news request, I don't want to hard-code a count. The count should come from the one value InformationData provides, so the home page and the news list page ask for the same page size. SendGetDallanorActivity gets 1. I take that to be the first page or the home variant, though I still need to confirm what the parameter means on the server side. Each GetRankList call gets 0 as the second argument, which is probably the starting offset or default category. That keeps the current behaviour of showing the top three entries. I could instead add overloads that supply these defaults, but that would hide what each caller is asking for. Passing the values explicitly keeps the home page's intent visible.

Edge cases: a ranking list can come back shorter than three entries. The loops run i from 0 to 2, so I need to check that the existing body still guards against a short list once the new argument changes what is returned. The rank key strings are unchanged. MarketData.SendRankList(0, "5_6_8") is also unchanged and still requests these lists.

I also need to look for any other listener or dispatcher that still uses the old event string. A test should confirm that raising the new event name calls UpdateActivityTitle. It should confirm that GetRankList with offset 0 fills the same three rows as before. It should also confirm that the news request on the home page asks for the same count that the news page uses.